When this control is released, its footer is not cleaned up the way the toolbar is. The footer keeps its bindings to layout area, items source, item template, template selector and visibility, and it keeps its reference. Release should detach the footer and preserve any footer items that were added directly, so the control can be reapplied cleanly without stale bindings or lost items.

Release currently handles the toolbar. It nulls `_ToolBar` after its cleanup and then calls `base.Release()`. It does nothing for `_Footer`. The footer presumably gets the same kinds of bindings when the template is applied, so after Release it stays bound to the control and its items stay attached. That is the gap: the footer needs the same teardown as the toolbar. I'll mirror the toolbar block. I clear the `UISettings.LayoutAreaProperty` binding, the `VisibilityProperty` binding, and the `UIBaseItemsSourceControl<ItemsControl, IEnumerable<IUIToolBarItem>>` ItemsSource, ItemTemplate and ItemTemplateSelector bindings. Then I set `_Footer` to null.

Items need care. If no detached list exists yet (`_FooterItems` is null) and the footer holds items, I copy them into a new list and clear `_Footer.Items`. That way they survive and can be re-added later. If `_FooterItems` already exists or the footer is empty, I leave things alone. The code that re-attaches `_FooterItems` on the next template application still needs a check. A test should release a control whose footer has direct items, reapply the template, and assert the items come back and the footer's bindings are cleared.